Each test class builds its own main camera, its own box-collider targets and its own press/release helpers. The copies already differ: ItemStatusTests can only click the screen centre. A new set of activity tests (bells, morphing objects) needs the same scaffolding. All game tests should share one way to set up a camera, place clickable objects and click them where they stand.

Right now ItemStatusTests and InventoryTests each build a Camera with HybridInput, tag it MainCamera, set orthographicSize to 384 and put it at z -100. InventoryTests has private Press and Release helpers that map a component's world position to screen coordinates by adding 512 and 384. ItemStatusTests has a Click that always hits 512,384. The box colliders are set up by hand each time, and one of them has no size set. I'll move all of this into the shared GameTest base as protected static helpers. That way the per-class copies can go, and the new bell and morphing tests can click objects away from the origin. I'll place the camera at z -5000 so objects at any reasonable depth are in front of it.

The clickable helper creates the object active. Callers that need to attach components before Awake (the chest, the stand, the moth) deactivate it straight away. Click is a Press followed by a Release at the same spot. The tests should check that a click lands on an object placed off centre, for example the bells at x -200 and 200.